The Centrale5 sources carry using directives for namespaces that are probably missing or unused, some of them static usings of Centrale5 types. These block or clutter the build. Each file should import only what it really needs, so the project compiles cleanly and its dependencies stay clear.

This file imports many namespaces that nothing in it probably uses: service references, WS_Events.DiscBase, UsefullFunctions, Utility, Talmenex, Talmenex_Maps_Library and Centrale5.RegisteredInterfaces. It also has static usings of Centrale5 types such as CronologiaReplay, ClassManagerComboBoxType, PopolaTreeDaDB and frmMain. A missing namespace or type breaks the build. An unused one hides which libraries the file really depends on. The fix is to keep only Infragistics grid, System, Collections.Generic, Drawing, Net.Mail, WinForms, ZXing, myLib and DorraLia. It does not mean adding stub namespaces to satisfy the old imports.

The edge case is the static imports. If the file calls any nested type or static member of frmMain or the other classes without qualifying it, dropping the static using breaks that call. I still need to check each of those uses. Other files get the same cleanup, and some turn "using general" into "using static Centrale5.general". A full solution build is the test, with no missing-type errors.